The continuation classes in the Typing code are named like Cy_0_30004 and Cy_0_30003. Names like these say nothing about which check a class belongs to or which result it is still waiting for. Anyone reading or stepping through the application-argument check has to trace constructor calls by hand to follow the chain. I want these classes to have descriptive names that state their role, consistent with the other continuations being renamed in the same sweep. Behaviour, field layout and argument order must stay exactly as they are.

The class currently called Cy_0_30004 is an FSharpFunc from value_ty to ExprCont. Its constructor takes twenty-one already-collected results: the fix record, inductives, fvbindings, locbindings, names, checkMode, the expression with its type, free and bound variables, partition and typing, then varName, declTyp, bodyTyp and stripQual, and finally the value with its type, variables and partition. Its Invoke receives the value typing and builds Cy_0_30003 with all twenty-two pieces. Cy_0_30003 is an FSharpFunc over an optional environment tuple, and its summary says it checks one application. A neighbouring class in this file, whose Invoke takes the value partition, constructs Cy_0_30004.

The names are the whole problem. Cy_0_30004 and Cy_0_30003 are opaque numbers, so the doc comments have to carry all the meaning. A reader who meets "passed on to Cy_0_30003" in a comment learns nothing from it. The convention used in the parallel renames is the check name followed by "Awaiting" and the missing input, as in CheckLetInAwaitingMode, CheckLetInAwaitingEnv and WeakenFoundVariableAwaitingType. Applied here, that gives CheckAppArgumentAwaitingValueTyping for the class that waits on value_ty and CheckAppArgumentAwaitingEnv for the class that waits on the environment option. The name now says which step of the curried chain an instance stands for.

I could rename only the class declarations and leave the comments alone. That would leave the "passed on to" and "must match … constructor" remarks pointing at names that no longer exist, and those remarks matter. The Invoke comment warns that several neighbouring parameters share a type: the Prims.list<string> pairs, the Terms.typ triple and the two partitions. A reordering would therefore still compile and pass the wrong data on. That warning has to keep naming the real target class, so the comments change together with the code. I am not touching field names, parameter names or their order. This is a pure rename, and reordering anything would risk exactly the silent swap the comment describes.

What else has to change: the class declaration, its constructor name, the construction site in the neighbouring class's Invoke, and the Invoke that builds CheckAppArgumentAwaitingEnv. CheckAppArgumentAwaitingEnv is declared partial in another file, and that declaration needs the same new name. Every part of a partial class must agree, or the compiler will treat the parts as two different types. Any other file that still constructs or names Cy_0_30004 or Cy_0_30003 probably exists somewhere in the project and still needs a search. Reflection or string-based references would not show up as compile errors, so those deserve a look too.

On edge cases: because these are nested classes inside Typing, the rename changes their metadata names. Anything that serialises type names or matches on them would notice. Inside this file the compiler catches every missed reference, which is reassuring.

A test should pin down that the chain still produces the same result. Starting from the class that takes valuePartition, applying the partition and then a value typing should give an instance of CheckAppArgumentAwaitingEnv. That instance's fields should hold the exact inputs in their original slots, especially the same-typed pairs such as exprFvs against exprBvs and declTyp against bodyTyp, so that any accidental swap is caught.